The schema migration actions do not agree on what their migration-model constructor parameter is called. Upcoming validation work uses `migrationModel`, but the collect, generate-script and deploy actions still expect `schemaMigrationModel`. Callers that pass arguments by name therefore have to know which spelling each action uses. We want every action to take the model under the single name `migrationModel`, and the workflows that build these actions to keep compiling and behaving exactly as they do today. Collecting, generating scripts and deploying, with or without a selected object list, should stay unchanged.

The workflow builds three kinds of action. `CollectAllSchemaObjectsAction` gets source and target connections, the model, the logger, and then a trailing positional argument: `null` in one overload and `selectedDatabaseObjects` in the other. `GenerateSchemaMigrationScriptAction` and `DeployAllSchemaObjectsAction` get the model and the logger. All of these calls pass `_migrationModel` through the named argument `schemaMigrationModel`.

The actions' constructors are moving to the parameter name `migrationModel`. That name is probably chosen to match how `SchemaMigrationBaseAction` is fed. The new validate actions already take `ISchemaMigrationModel migrationModel` and hand it to `base(migrationModel, logger)`. Named arguments bind by name, not type, so every call site that still says `schemaMigrationModel:` stops compiling once the constructors change.

Two other fixes come to mind, and I don't want either. I could drop the names and pass everything by position, but the named style makes these long constructor calls readable, and the rest of the workflow uses it. I could leave the old parameter name on the older actions, but then the inconsistency this work is meant to remove would stay.

So in each call site I only rename the label to `migrationModel`. The value stays `_migrationModel` or `this._migrationModel`, and the argument order does not change.

The collect calls need one check. They mix named arguments with a final unnamed one. That form is only legal because each named argument sits in its declared position. The rename changes no positions, so the trailing `null` or `selectedDatabaseObjects` still binds to the same parameter. I need to confirm the constructor's parameter order really is unchanged while I'm in there.

Any other place that constructs these actions with `schemaMigrationModel:` also breaks. That probably includes unit tests and possibly other workflows, and I still need to search the solution for them.

The collect step is also starting to populate `SourceServerInfo` and `TargetServerInfo` on the model, built from each connector and its database's server version. The workflow doesn't read those itself, but the collect-then-deploy paths now carry that extra state.

For tests, the build succeeding is the main signal. Beyond that, I want a workflow test showing that collect, generate and deploy, each with and without selected objects, still run against the same model instance. I also want one asserting that after collection the model's source and target server info are set from the right connectors.